This view model, which composes and sends a reply mail, no longer builds cleanly now that services and types are moving between the Core and Api projects. Two of its usings refer to namespaces that are going away or no longer needed. The extension-method call that turns entered line breaks into HTML also stops resolving. The view model needs to compile again, and the reply body should still come out the same.

Right now the reply body is built by calling EntersToHtmlBR as an extension method on bericht.NieuweInhoud. The result is put in front of the quoted original, joined with a <br/>. Because of the reshuffle, I don't think the extension-call form will still resolve here, probably because the helper is no longer reachable as an extension in this scope. Calling HtmlHelper.EntersToHtmlBR(bericht.NieuweInhoud) as a plain static method makes the dependency explicit. It also keeps the output the same, so long as the helper still takes the string as its argument. If NieuweInhoud can be null, the behaviour depends on the helper itself, and I still need to check how it handles that.

I am also dropping the Magister.Core.Exceptions and Magister.Core.Services.Interface usings. Their types are probably no longer needed here, or they now come from the Api namespaces, and the accounts view model gets a similar clean-up. A test should check that a reply with line breaks in NieuweInhoud produces an Inhoud with <br/> tags, followed by the earlier content.